Each test class in the suite has its own private helper for running raw SQL against the test database: `Esegui` in one, `Exec` in another, `Sql` in a third. They differ in signature, return type and connection timeouts, and some format their arguments while others don't. This class's `Esegui` always converts the scalar to an integer, so it can't be reused for other kinds of query. I want these tests to use one common way to run ad-hoc SQL, so the classes read the same and new tests don't copy yet another variant. The assertions must keep checking exactly what they check now.

Today this class has a private `Esegui(SQL As String) As Integer`. It opens a connection through `MSSqlServer().OpenDBConn(DB.DBParams, 400, 120)`, runs `ExecuteScalar` and returns the result through `CInt`. It serves two purposes. One is the `ClienteFatt` insert that references the assortment, whose return value is ignored. The other is the `COUNT(*)` checks on `AssortimentoArt_Articoli` and `PaniereArt_Articoli`. The neighbouring classes hold near-copies of the same idea. `PuntoVenditaTests` has a `Sql` with optional table and ID column for a follow-up `MAX` lookup. `ArticoliTests` has an `Exec` that calls `String.Format` over a ParamArray. `DistinteHoReCaTests` has an `Esegui` that runs several non-query statements. The cause is plain duplication that has drifted apart.

I'm moving every class to a shared `Sql(DBParams, text, args...)` helper that returns the raw scalar as `Object`. It takes the connection parameters explicitly because each class reaches them differently: `DB.DBParams` here, `F.DBParams` and `_Fx.DBParams` elsewhere. Returning `Object` means call sites that need a number wrap it in `CInt`. That is a little noisier than the old `Integer` return. Keeping an int-returning wrapper in this class would bring back the per-class helper I'm trying to remove. `PuntoVenditaTests` can batch the insert with `; SELECT MAX(...)` instead of taking extra table and column parameters, which fits the same single signature.

For the insert I pass `Item.ID` as a format argument instead of calling `String.Format` myself. The count queries are still built by concatenation and pass no arguments. They contain no braces, so formatting should be harmless either way. I still need to check whether the shared helper calls `String.Format` even when no arguments are given, because any literal brace in a future query would matter then. I also need to check its connection and command timeouts. This class used 400 and 120, while the others used 10 and 30. If the shared helper uses the shorter values, these fixtures are small and probably fine, but I want to confirm that.

Nothing else in this file changes. `NuoviArticoli` stays as it is, and each removed helper's callers are updated in their own class. The shared helper needs to live somewhere all the test classes can reach. Unused imports such as `SqlConnection` may become unnecessary in several files, and I'll tidy those where they are.

The tests themselves pin the behaviour. The assortment delete must still leave zero rows in `AssortimentoArt_Articoli`. The basket link sequence must still count 3, then 0 for the removed `IDs(1)` and 2 overall, then 3 after re-adding, 0 after `ClearAll`, and 0 after the basket is deleted. If any of these numbers shift, the helper is not returning the same scalar the old `Esegui` did.